A car that has been repaired and painted loses its body condition, its colour and the parts in its slots once the game is saved and restarted. These should come back as they were. Boats, which have none of them, and older saves must still load.

The vehicle save model keeps only the template, scene, position, rotation, fuel slot and trunk. So after a restart the car's customisation rebuilds from defaults. I need to store body condition, body colour and part slots, written only when there are part slots and read only when the "PartSlots" field is present. That leaves boats and older saves on the current path.

Colour is the awkward part. The only colour serialisation today sits inline in the RGB lamp save component: a nested object with r, g, b and a, built by hand and read back by hand. Rather than copy that into the vehicle model, I'll add a Color read helper and a Color AddField overload beside the existing Vector3 ones in the JSON extensions, and have the lamp use them. The on-disk shape stays the same, so saved lamps load as before. One difference: a missing colour field now gives Color.clear instead of failing on a null lookup.

The customisation controller needs a restore entry that takes the saved condition and colour. The test should repair and paint a car, restart with data kept, and check the condition, the blue colour and the parts survive.